The send-to-customer order lookups in the BLL are hard to read and risky to maintain. One lookup filters on the raw number 0x1d for the send-supplier state. The reader has to guess which repair stage that number means. Several LINQ calls carry redundant explicit type arguments, and some locals have meaningless names such as queryable2 and insDbContext. Sibling managers and the tests are being moved to named repair-state values and clearer names. This class should be tidied the same way, so the code says what it checks and behaves exactly as it does now.

This class exposes several static lookups over ListTable, SendCustomerOrderTable and OrderDetailsTable, plus GetOrderId, which joins TSendCustomerOrder with TSendCustomerOrderDetails on OrderId and filters by serial number. The product lookup matches BarCode or ProductGuid and then keeps rows whose SendSupplierState equals 0x1d. That is 29, the value the tests now spell as RepairState.SendSupplierOrderCheck when they set SendSupplierState. Elsewhere the calls OrderByDescending, ToList and FirstOrDefault all name their generic arguments explicitly, which the compiler can infer. The locals queryable2 and insDbContext say nothing about their role.

I plan to swap the literal for (int)RepairState.SendSupplierOrderCheck and let type inference handle the LINQ generics. I also want to rename queryable2 to detailsQuery and insDbContext to db, the name the supplier-return manager already uses. I'm not introducing a new constant here because the enum already exists and the tests cast it the same way. The cast keeps the comparison as int against int, so LINQ to Entities still translates it to the same SQL parameter or literal. The risk is getting the enum member wrong, and SendSupplierOrderCheck should still be checked against 29 before relying on it. Dropping the explicit generics is safe only if inference lands on the same types. For ProductGuid that is string, and for the join projection it is int, so FirstOrDefault on the join still returns 0 when no row matches.

Nothing outside this class should need to change, since signatures and return types stay the same. A test should check that the product lookup still returns a row whose SendSupplierState is the send-supplier checked state and returns null otherwise. It should also check that GetOrderId still returns 0 for an unknown serial number. Finally, the ordering by ProductGuid should stay descending.